When an NF-e XML has an `entrega` (delivery location) block, the document's end-of-route municipality code, name and state (`cMunFim`, `xMunFim`, `UFFim`) ignore it. They always end up with the recipient's address from `enderDest`, even when goods go somewhere else. The route's destination should be the delivery location whenever the XML provides one, and the recipient's address only when it does not. The comment about how the access key is read when `chNFe` is missing is also inaccurate and should describe the real behaviour.

Right now `clsDocument.cMunFim`, `xMunFim` and `UFFim` are looked up under `entrega` using the element names `cMunFim`, `xMunFim` and `UFFim`. Those names come from the document's own fields, not from the NF-e schema. In an NF-e, `entrega` holds its address as `cMun`, `xMun` and `UF`, just as `enderEmit` and `enderDest` do elsewhere in this method. So the lookup never matches. `cMunFim` comes back empty, the `String.IsNullOrEmpty` check fires, and the code falls back to `enderDest` even when a delivery address is present.

The fix is to query `entrega` with the same child names the start-of-route code already uses for `enderEmit`. I'm not adding a fallback on the old names: no NF-e carries them, and matching the start-of-route pattern keeps the method consistent. The fallback to `enderDest` stays as it is, keyed on `cMunFim` being empty. One case I still need to check is an `entrega` block that has a `cMun` but is missing `xMun` or `UF`. Whether those two fields are refilled from `enderDest` depends on what sits inside that `if` block, which I'll confirm.

Separately, the comment above the `Chave` assignment claims the fallback `infNFe` Id is used without removing any prefix. As I understand it, `GetAtribute` drops the "NFe" prefix, so I'm correcting the comment to say that. I'll verify this against the helper before relying on it.

A test should cover two cases. For an NF-e whose `entrega` differs from `enderDest`, the three end-of-route fields should match `entrega`. For an NF-e without `entrega`, they should still match `enderDest`.